In the servant selection list, choosing a servant that still has equipment asks to unequip everything first, and the servant is added once that finishes. But any other click before then changes which entry gets added. The wrong servant, a duplicate, or more entries than allowed can end up selected. Only the servant that was confirmed should be added.

Right now OnItemSelectListView stores the clicked index in selectItemIndex as its first step, on every click. That includes clicks that only deselect an entry and clicks on servants with no equipment. SelectAddItem runs after the unequip request finishes through clearServantEquip, and it blindly adds whatever selectItemIndex holds. If the user clicks anything else between confirming the message box and the request coming back, the stale or overwritten index is added. It may already be in beSelectItem, or the list may already be full.

I'll move the assignment inside the branch where remoteServantList[index].equips_ is non-empty and the message box is shown. That way the field only ever means "the servant waiting on an unequip". In SelectAddItem I'll reset it to -1 after use. Before adding, I'll check that it is non-negative, not already in beSelectItem, and that the count is below 5. The count check probably matches the limit used on the direct add path, which I still need to confirm. Moving the assignment alone would not cover a repeated callback or a selection that fills up meanwhile, so the guard is needed too.

A test should cover four things. Confirming an unequip adds exactly that index. A deselect click in between does not change the result. A second callback adds nothing. Nothing is added when five entries are already selected.